The settler door-routing and recovery code is full of bare timing and distance numbers: how long a door side is remembered as unreachable, how often navmesh approaches may be asked for, how long a portal memo lasts, how long a reverse crossing is guarded, the ceiling on recovery backoff, and how close a dead end must be. Nothing ties them to their purpose, so tuning means hunting through conditions and risks changing one copy and missing another. Each value should be named after what it controls, with behaviour left exactly as it is today, matching the sweep being done across the combat and door code.

Today the portal and recovery logic hard-codes its tuning inline. A door side goes into `RememberPortalSideUnreachable` for 30 s when `CivilPathPlanner.LastSearchProvedUnreachable` is set and for 8 s otherwise. A rejected or poor partial approach also goes in, for 12 s. The method's default parameter is 30f as well. `_nextNavmeshApproachAsk` is stamped 4 s ahead. Portal memos expire after 3 s or once the settler has moved 2 m. Gate navmesh queries are throttled to one every 2 s. The unreachable memory lapses after 2.5 m of movement. `JustCrossedBack` looks back 6 s. Recovery backoff is capped at 6 s, and the dead-end check requires the goal to be within 6 m. Several of these values repeat. The 12 s appears twice, and 30 s appears both as the default and as the proven case. Nothing in the code says that copies of the same value have to agree.

I want each of these pulled out into a named constant that says what it governs. The names would be `ProvenUnreachableSeconds`, `SearchTimedOutSeconds`, `ApproachRejectedSeconds`, `NavmeshApproachAskEvery`, `PortalMemoSeconds`, `PortalMemoMove`, `GateNavmeshAskEvery`, `ProvenUnreachableMove`, `ReverseCrossingGuardSeconds`, `RecoveryBackoffCeiling` and `DeadEndShortOf`. Each keeps its current value. The other files in this sweep do the same for combat ranges, door leaf waits and stall timers, so this one should follow that style. `NavmeshApproachCeiling` already shows the pattern.

I'm not trying to make these configurable or to restructure the conditions. That would change behaviour and widen the review, and the goal here is a pure rename of literals. I'm also deliberately leaving some numbers alone. The 8× straight-distance factor in the navmesh length check, the 1.5 m closer-by margin, the `Mathf.Max(4f, closerBefore * 0.4f)` partial-route threshold, the 32-entry cap on `_gateNavmeshAskedAt`, and the 1.5 m height and 0.9 m stop-distance terms in the dead-end test all stay literal for now. They are either shape factors inside a formula or one-off bounds, and naming them can come later if needed. In the backoff formula, only the 6 s ceiling gets a name. The 2 s step and the cap of 3 failures stay as they are.

One constraint matters. The default argument of `RememberPortalSideUnreachable` must be a compile-time constant in C#. So `ProvenUnreachableSeconds` has to be declared `const`, not `static readonly`, or the default won't compile. Where these constants are declared, probably in another part of the partial class alongside `NavmeshApproachCeiling`, still needs a look, along with any name clashes with the constants the other files introduce. `ProvenUnreachableMove` is used for the 2.5 m lapse even when the entry came from a timed-out search. That matches the current code, which uses one distance for both cases.

The comments quote the numbers: 30 s, 8 s, 4 s, 3 s and 2 m, 2 s, 2.5 m, 6 s, 2/4/6 s backoff, and 6 m. They stay accurate only as long as the constants hold those values. I'll leave them as they are, since they explain behaviour, but whoever retunes a constant has to update the matching comment.

A test should pin down that behaviour is unchanged. Each constant should equal its former literal. A proven-unreachable side should stay blocked for 30 s and a timed-out one for 8 s. A memo should be dropped after 3 s or 2 m of movement. A second gate query within 2 s should be refused. Backoff after the fourth and later failures should be 6 s. A dead end should only be detected when the goal is within 6 m.